When option-button nodes are sorted by a column, the checked option button does not follow the node the user picked. After the reorder, a different node shows as picked. Sorting should keep the user's selection on the same node, whatever position that node moves to.

ApplySort in the nodes collection builds a sorted array with columnSet.CompareNodes, clears List and adds the nodes back in the new order. The collection records the picked option button as a position, checkedOptionButtonIndex, and sorting never updates that index. After a reorder the index points at whichever node now sits at that slot. In the test case the checked node "a" is at index 1. A descending sort by column 0 gives "c","b","a", so slot 1 now holds "b". The fix I want is to read the node at checkedOptionButtonIndex before clearing, and afterwards set the index to that node's new position with List.IndexOf. I could store a node reference in place of the index, but other code probably depends on the index, so I'm keeping this change local to the sort. A negative or out-of-range index must leave things alone.

The test sets up "c","a","b" with NodeStyle.OptionButton and checks node 1 ("a"). It then sorts descending and asserts the order "cba", that "a" is still Checked, and that the node now at index 1 ("b") is Unchecked.